The BMA360 Dante product module no longer builds against the current CommonUI and data-model libraries. Those libraries were reworked. Enumerations is now a class whose nested enums need a static import. The kernel manager accessor, the channel list, the enum member casing and a few event and enum names were renamed. The channel view, the device view and the provider all still use the old names. The module has to compile and keep its current behaviour: channels, groups, layout selection and firmware reminders work as before. Its settings page should also show up in the shell.

Right now this view model imports CommonUI.Enumerations as a namespace and gets its config from Model.KernelManager. Its layout setter ignores EViewLayout.NONE. It walks Model.Channels both when it builds the individual channel controls and when it resolves each group's MemberLocationIDs. It also passes ChannelBaseModel.EChannelType.GROUP to the group VM. All of those names changed in the shared libraries, so the file stops compiling. The cause is purely the upstream rename. Nothing in the logic is wrong.

The fix I want is mechanical: change each use to the new name and leave the logic alone. That means a static using for CommonUI.Enumerations, KernelMgr, EViewLayout.None, EChannelType.Group, and AllocatedChannels wherever Channels was used. I could add local aliases or keep a compatibility shim so the old names still resolve. That would only hide the drift, so I'll rename the call sites directly.

The one rename that is not just spelling is Channels becoming AllocatedChannels. It probably filters out channels that aren't allocated, so unallocated channels would no longer get panels or group membership. I still need to check what the property returns. The skip rule for grouped channels and the drop of member locations with no matching channel stay the same. A group whose members are all unallocated would then get no panel at all. I also keep First() on GetAllConfig, so an empty config list still throws, as it does today.

The device channel view gets the same treatment with EUseContext.Device. In the provider, the import, the DeviceInfoModel event (PropertyChangedEvent becomes PropertyChanged) and the update-frequency cases (Daily, Weekly, Monthly) all need the new names. The Monthly case still uses the days in the current month as its period. The UI provider also needs a LoadProvider that hands off to BaseProvider. LoadSettingInstances should finally add the settings control to settingItems, because right now it builds the control and then throws it away.

Tests should pin down a few things. A channel that is in a same-type group gets only the group panel. The layout setter still ignores None. SettingItems contains exactly one entry for the product. The firmware reminder fires after 24 hours, after 7 days, and after the current month's length for the matching setting.